The challenge test never opens the prize table that the home screen's gift button shows, so a broken button or wrong prize amounts would go unnoticed. The test should open the table, check the listed prizes, and confirm that closing it hides the panel.

At this point in the test, the tutorial has been completed, the home UI and game manager are on, and the player data records challenge_tutorial as 1. The next step seeds a top-ten save with bot names and scores. Nothing in between touches the gift button or the prize panel, so that flow has no coverage. I'll slot the check in here because the home screen is active and nothing else is in front of it. I'll drive it the same way as the other steps, with Host.Run clicks and a short wait so the panel can appear.

The test should pin down the exact order of the prize texts, "50", "30", "20", "200", "100", by projecting UI.uiPrize.prizes to their text. Comparing the whole sequence catches both wrong values and wrong order. After clicking the OKButton under ChallengePrizePanel, On(UI.uiPrize) should be false, so the later top-ten steps start from a clean home screen.